In the mouse-down handler that starts a region selection, the code passes values through throwaway locals (p3, r2) that exist only to be assigned on the next line. This clutters an already long file. It should read directly, and the behaviour must stay exactly the same.

Right now the handler converts the click point with parent.PointToScreen(p2) into a local p3 and then copies it into regionStartPoint. It does the same with a zero-sized Rectangle built at regionStartPoint, stored in r2 and then copied into regionRectangle. Neither local is read anywhere else. The same pattern runs through the other forms, for example Location, Size, decimal Minimum values and slider conversions, so I am cleaning these up together rather than one at a time. I will assign the expressions straight to the fields. I am keeping p2 and parent because they carry meaning and are used as inputs.

Evaluation order and side effects do not change. The rectangle still reads regionStartPoint after it has been set, so it starts at the new screen point. Point and Rectangle are value types, so removing the copies changes nothing. If parent is null the code throws just as it did before. A test should check that after a mouse-down, regionStartPoint equals the screen-converted click point and regionRectangle has that location with zero width and height.